When a race card or arrival result is fetched for a missing date, it can be saved under the wrong date. This happens when the user double-clicks a date in the missing-dates list while a bulk fetch is still running, or double-clicks twice quickly. Whichever request started last decides the date, not the request that is finishing. Each result should be saved under the date it was requested for, no matter how the requests overlap. Today the local data can end up mislabelled, and the wrong date may be taken off the list.

The double-click handler and the bulk loop over `Manquant.Items` both write the form-level fields `l_DateCourse` and `l_IDCourse` first. Then they await `DataService.GetCourseAsync` or `GetArrivAsync`. The comment in the loop notes that these fields are shared and are read by `RecRaceLocal` and `RecArriveLocal`. Because the handlers are async, the UI thread is free during the await. A second double-click, or the next step of the other flow, can overwrite both fields in that window. When the first request resumes, it saves its `m_course` or `m_arriv` under the other date's ID and date text.

The cleanest fix that keeps the saving methods as they are is to work out the date and ID into locals (`l_date`, `l_id`) and use those for the request. The shared fields are then set only after the await returns, just before the code that reads them. From that point to the save there is probably no other await, so nothing can run in between on the UI thread. I still need to check that no await sits between the assignment and the `RecRaceLocal`/`RecArriveLocal` calls or the list removal. If one does, the window opens again. I could change `RecRaceLocal` and `RecArriveLocal` to take the date and ID as parameters, which would remove the shared state entirely. But they are used elsewhere and read those fields directly, so I am keeping this change to the two handlers. Disabling the list while a fetch runs would also work, but it would block the user for the whole bulk run.

One side effect: if the request throws, the fields now keep their previous values instead of taking the failed date. I need to check whether any catch block reads `l_DateCourse` or `l_IDCourse`, for example in an error message. If one does, it should use the locals instead. When the server returns a null `NomCourse` or a blank `Arrivee`, the fields are set before `continue` or the early return. That is harmless, because nothing is saved. The existing comment about when the fields are set has to be reworded to match the new order.

A test should make the data service slow and controllable. It should start the bulk loop, double-click a different date during the first pending request, and then complete the requests out of order. Each saved record must carry the date and ID it was requested with. Only those dates should leave the list, and a date whose request fails must stay listed.